The trigger callbacks in our Unity scripts name their parameter inconsistently. Some call the Collider `collision`, which wrongly suggests collision data, and others store the found character in a variable called `touchInfo`. Names should say what the values are and match Unity's convention, so the handlers read the same everywhere.

In FingerCatapultController, OnTriggerEnter and OnTriggerExit take a Collider named `collision`. Enter caches the CharacterController on that object in `_character`, and Exit clears it, with a debug log in each case. The name is misleading: the argument is the other collider, not a Collision, and OnCollisionEnter uses that word for a different type. Unity names this parameter `other`, and CameraTriggerController already does. So I rename it to `other` in both handlers here and in PortalController's OnTriggerEnter. In CameraTriggerController I also rename the local `touchInfo` to `character`, because it holds a CharacterController.

This is a naming cleanup only. Unity finds these message methods by name and signature, and the signatures stay the same, so behaviour does not change. The OnTriggerEnter handlers here and in PortalController still call GetComponent twice, and I leave that alone here. A test would only need to confirm that entering and exiting still set and unset `_character`.